The Android UI tests check only that the task PDF file is kept, not that its description matches the seeded task. The use-by test never checks a store that has no inspection due. Both gaps let real regressions pass unnoticed, so both should be asserted.

The PDF test waits for "Task Count the cash registers.pdf" to appear under the cache attachments folder and then asserts only that the file exists. A PDF with an empty or wrong description would still pass. I want it to also check that the file contains the seeded description text, "(Description: Count every register at closing and note any difference.)", exactly as the task page shows it. Reading the file as text and looking for that literal is probably enough, provided the PDF writer leaves text streams uncompressed. I still need to confirm that against the generator.

In the use-by inspection test, the current check only covers a store where the submit button is gone and no "]: DUE" item is shown. The seed gives Market Square Store no inspection due, so inside the same try block I switch to it with Location("Market Square Store"). Then I open NavigationUseByCell from the menu and assert that the screen shows "[No_inspection_due]: No inspection due". Keeping this in the existing try/finally means the cleanup still runs. No production code changes.